The lobby state helpers in the Steam sync helper are named SetStage and GetStage, and the host-only doc comment says "stage", while the networking wrapper exposes them as SetState and GetState. The mismatch reads like a typo and misleads readers. Make the helper's naming consistent with "state".

Right now SteamNetSync exposes SetStage and GetStage, and the doc comment calls it "authoritative lobby stage". The wrapper in bigpimpin.Net already calls them SetState and GetState and just forwards to the Stage versions. So the concept is lobby state (key/value pairs the host writes), and "Stage" is probably a slip that spread into the method names and the DebugWarn messages. Anyone searching logs or code for "SetState" ends up at the wrapper and not the helper.

I'll rename both methods to SetState and GetState and fix the comment wording. The log text inside the catch blocks gets updated too, so warnings name the real method. The behavior stays exactly the same, including the try/catch that returns null on failure. The only caller I know of is the wrapper, whose two forwarding lines have to change in step. I'll still search the project for other SetStage/GetStage callers before building. No new test is needed beyond a successful compile, because nothing functional changes.